The file does not compile. Two of its using directives, Alsaren.vCloud.Common.Client.Infrastructure.DataSource.Manager and Alsaren.vCloud.Common.Client.Utilities, name namespaces that no referenced assembly provides. The file should build again without any change to its behaviour, so the display project as a whole can build.

The file imports Alsaren.vCloud.Common.Client.Infrastructure.DataSource.Manager and Alsaren.vCloud.Common.Client.Utilities. No version of the referenced client libraries holds either namespace, so the compiler stops on missing namespaces. Nothing in the file uses a type from them. The members it does use come from Shared.Managers, Shared.Managers.Interfaces, Alsaren.Infrastructure and the WPF namespaces, and those imports stay as they are. That means the fix is only to drop the two directives. Adding stub namespaces or new package references would bring in things nothing needs.

I comment the two lines out rather than delete them, with a short note saying why. This matches how the same clean-up is being done in the project's other files, so a later reader can see what was there and the reason. Other files also need matching work, such as the display's own message box windows and the extra LocalExamImage constructor. A build is the check that matters. The file should compile with the two imports gone, and no type should now resolve to a different namespace, which I should confirm still holds once the project builds.